Several failures in the setup tool are silent or leave it stuck. If a dropped settings file cannot be read, the error escapes before the controls are re-enabled. If a dropped command batch fails, for example a line that is too short or no .txt loaded yet, it just stops with no message. Port auto-selection also overrides a legitimate match on the first listed port by probing all ports. The wanted outcome: unreadable files are reported like unparsable ones and the controls come back, batch failures show their reason, and a match on the first port is kept.

Three spots share one root cause: errors either escape or are swallowed with no trace. In the settings-file branch, controls are disabled with AllEnabled(false), then File.ReadAllText runs outside any guard. A missing or locked file throws before Settingfile is stored and before AllEnabled(true) and continue, so the UI stays disabled. The batch runner wraps its loop in an empty catch. Null CommandLines, a line shorter than three characters and any exception from a command all end the batch with nothing said. The finally block still re-enables the "Click Me" button.

For the file branch I will put the read and test2set inside one try and show the same "所選擇的檔案格式不符或有內容錯誤，重新選擇檔案" message from the catch. To the user, a file that cannot be read is no different from one that cannot be parsed. Settingfile is still assigned and AllEnabled(true) still runs after the try, and the comment now says the path is stored even when reading fails. Load_Bt_Click has the same two cases and should get the same treatment. For the batch I will show ex.Message instead of a generic text, because the exceptions raised there carry specific text such as "傳送資料無回傳無法設定!". Command 12 should also throw on a read timeout so the user sees why the batch stopped. The comments that call the catch empty need updating.

SelectCom has a sentinel bug. iSelect starts at 0, and the code then tests iSelect == 0 to decide whether anything matched. A real match at index 0, whether by the non-"Default" PV rule or by sAssign, is therefore treated as no match, and the DSR probe at 9600 baud runs and may pick a different port. Rather than adding a separate found flag, I will start iSelect at -1 and test for -1, so index 0 is a normal result. If the probe finds no port holding DSR, iSelect stays -1, so the final assignment clamps with Math.Max(iSelect, 0) to keep selecting the first entry as before.

Tests should pin down several cases. A dropped settings file that is deleted or locked should show the message and leave the controls enabled. Running a batch before any .txt is loaded, or with a one-character line, should show an exception message and still re-enable the button. SelectCom, when only index 0 qualifies, should select 0 without opening any port. When nothing qualifies and no port holds DSR, it should still fall back to index 0. How an empty port list behaves at the final assignment probably needs a separate look.